PlayClickManage is harder to read than it needs to be. Every list reset in the level setup and counter-unlock code spells out the full System.Collections namespace for ArrayList. RanDomValueCUS takes a parameter named maxCus_ and then copies it into a local maxCus, which adds nothing. Nearby scripts have the same kind of clutter around the "StartGame" lookup. I want this tidied for readability only. Customer patience times, list contents at level start and music behaviour must all stay exactly as they are.

In this file, each reset of the SettingData lists builds a new ArrayList by its fully qualified name. That covers ListNullCustomer and ListNullVtCus at level start, ListCreamCreat beside the score reset, and the six Unlook and Customer lists rebuilt on scene load. The full name is noise. The short name ArrayList is enough as long as the file imports System.Collections. I expect it already does, because C# scripts in this kind of project usually import it, but I still need to check the top of the file. If the import is missing, I add it. I also need to confirm that no other ArrayList type is in scope that the short name could resolve to.

RanDomValueCUS receives the order index as maxCus_ and immediately copies it into a local named maxCus. That local is what the switch reads. A C# int parameter is passed by value, so the copy protects nothing: reading the parameter directly behaves the same. Renaming the parameter to maxCus and dropping the local keeps the switch body untouched, so the 0–5, 6–11, 12–17 and 18-and-up bands produce the same _time values for EASY, NORMAL and HARD. The summary comment also mentions maxCus_, so I update it to the new name. One risk is a caller that passes the argument by name, as maxCus_. A rename would break that call, so I search the callers before making it.

I choose not to switch these lists to generic collections. The SettingData fields are declared as ArrayList, and changing their type would affect every script that reads from them. That is not a readability fix.

The same cleanup applies in three other scripts. ManageTonyAndCard and ClickManage store the result of GameObject.Find("StartGame") in a one-use local and then call a method through it. Those calls can be chained directly. ShopClickManage keeps a private field, manaaudio, that only exists to reach audiobg, so the field can go. Before removing it, I check that nothing else in that class reads manaaudio. The ClickManage comment says the next line throws if the object is missing. After inlining, it has to say that this same line throws, and that behaviour itself stays the same.

Nothing should change in behaviour, so the test is that the project compiles and that observable results stay put. For a fixed day, difficulty and order index, _time must match the old values; for example, index 15 on HARD still gives 8 seconds. The SettingData lists must still start empty for each level. Turning music off and on from the settings screen must still stop and replay the track.